The BubbleFrame builder in the Fabulous messenger bindings takes `key` and `ref` parameters, but it ignores both. A caller can pass a key to keep a BubbleFrame's identity stable across list updates, or a ViewRef to get hold of the underlying BubbleFrameControl. Neither has any effect. Both should behave as they do on the other Fabulous view builders: the key should take part in diffing, and the ref should be filled in with the created control.

Today the builder counts attributes and adds tag, created, automationId, classId and the shell-related values to the AttributesBuilder. It never counts or adds `key` or `@ref`, so they are silently dropped. The attribute count comes from a call that takes the whole parameter list. I'll append `key` and `@ref` there so the builder allocates enough slots for them.

Adding the key is simple: `AddIfSome` with `ViewElement.KeyAttribKey`. The ref needs more care. The comment I'll add says other builders store a typed ViewRef unboxed under `ViewElement.RefAttribKey`, which holds a plain `ViewRef`. I could write it with `AddIfSome` and a cast, the way tag and created are handled. That would break for a `ViewRef<BubbleFrameControl>`, because the generic wrapper is probably not a subclass of the untyped `ViewRef`, and it exposes `Unbox` to get at the underlying one. So I'll check `@ref` against null with an `(object)` cast, so no overloaded equality on the option type gets in the way. Then I'll take `.Value` as an object and pattern-match: if it is the typed ref for BubbleFrameControl I'll use `Unbox`, otherwise I'll cast straight to `ViewRef`. A ref typed for some other control would throw an invalid cast here. That seems acceptable, but it is worth a look.

A test should build a BubbleFrame with a key and check that the key attribute is present. It should also pass a typed ViewRef and confirm that, after the view is created, the ref resolves to the BubbleFrameControl. An untyped ViewRef should work the same way, and leaving out both arguments should add neither attribute.